The simulator's pop-up dialogs cannot be dismissed with the Escape key, so keyboard users have to reach for the mouse. In the cashier and product dialogs, the bottom editing row also lands in the wrong place relative to the dialog's own bottom strips. Escape should close any of these dialogs, and the edit row should sit directly above the button and status area, under the list or grid.

The shared dialog base sets size, position and the minimize/maximize boxes, then adds status and buttons, but it has no key handling. Escape does nothing unless a dialog happens to have a cancel button. I turn on KeyPreview in that constructor and close on Keys.Escape, so every dialog built on the base gets it at once. A per-dialog CancelButton would not reach the dialogs that have no button to point at. Closing this way sets DialogResult to Cancel for a modal dialog, and the caller should treat that as a dismissal.

The layout fault comes from z-order. WinForms docks controls from the back of the z-order forward. Each edit panel is docked to the bottom and added after the base strips, so it probably gets docked first and ends up at the very bottom, below the buttons. Bringing edit to the front before list or grid is brought to front makes it dock after the strips but before the fill control. A test should check that the edit row sits above the button row and that Escape closes the form.